The template factory that builds an item for each control matches control types against hand-typed strings such as "StageBriefing" and "LevelSelect". A typo or a rename of a control type would quietly stop its item from being built. The mapping should follow each control class's own type identifier.

The factory switches on control.ControlType and compares it with five string literals. Each match casts the control to StageBriefing, UpgradeWheel, StageResults, WorldSelect or LevelSelect and wraps it in the matching item class. Anything that matches no case falls through to whatever follows the switch. The names are written twice, once in the control classes and again here, so nothing ties them together. A small drift between the two would only show up when an item fails to appear. My plan is to point each case at the class's Type member. That keeps one source for the name and still dispatches on ControlType. I don't want to switch to type pattern matching on the object, because that would change what decides the mapping if ControlType and the runtime class ever disagree.

C# case labels need compile-time constants, so I have to check that each class's Type is declared const, not static readonly. I also have to check that its value is exactly the literal used today; otherwise dispatch quietly changes. A test should build one control of each of the five kinds and assert that the factory returns the matching item type. It should also pass an unknown type through the fall-through path.